The HR lookup business classes build their field lists through FieldManager in inconsistent ways. Some use NewFieldInfo, and others, such as the training one, use CreateField. This file still uses NewFieldInfo. We want every LoadFields definition in this file to go through the single, uniform FieldManager entry point the rest of the codebase is moving to. That way field metadata is obtained the same way everywhere and callers don't depend on a deprecated or divergent method.

Right now LoadFields in this class builds FieldCollection by calling GARRERIAMain.FieldManager.NewFieldInfo once each for HOSPITAL, NAME, ORG_NAME, SERVICE, CREATED_DATE and CREATED_BY. Every call passes TableName, the column name, a DbType and false. Sibling classes in the same namespace do the same, and a training class uses CreateField. Some of its calls omit the nullable argument and fall back to CreateField's default. So the same operation has several spellings, and I'm consolidating on GetFieldInfo, which the other classes are switching to as well. I'm keeping the arguments exactly as they are: same table, same column names, same DbTypes (String, with DateTime for CREATED_DATE), same false flag. Only the method name changes. The HOSPITAL comment still holds, since that column is still the centre code that Get_Hospital_Name looks up. I'm not touching field order either, in case anything indexes FieldCollection by position.

One thing to check is that GetFieldInfo has an overload accepting the four-argument form used here. The training class calls it with three arguments, so probably an optional parameter covers that case. It's also worth confirming whether GetFieldInfo returns a cached or shared FieldInfo rather than a new instance. If it does, code that mutates entries in FieldCollection could now affect other consumers. That needs a look. A test should load this class and assert that FieldCollection has the same six fields, names, DbTypes and nullability as before.